When a passed instance's bonus is fetched and the server then marks it as taken, the instance panel should stop offering that bonus. Today a stale "bonus" button may remain usable after the update, or come back when the player picks the instance again. That invites repeated fetch requests for a reward that is already taken. The button should disappear once the bonus is taken and stay gone after the instance is chosen again.

As I read it, UpdateRounds in InstancePanel_Data clears `rounds` and fills it with brand-new InstanceMapRound (or InstanceWeekendDay) objects. The panel's items, though, probably still hold the round objects from before. When the user data changes and the bonus is checked again, those items read the old objects and their stale RoundBonusID, so the bonus still looks available. I could rebind every panel item to the new rounds, but that touches more of the UI. Instead I keep the old objects in place: I take a copy of `rounds` first, rebuild the list, then copy the fresh RoundBonusID onto each old object and put it back at its index. I only do this where both lists have an entry, so a change in round count is safe. The DEMONCITY and ABYSS branch used to return early. It now has to fall through so those rounds get the same treatment.

The existing test already checks that pressing bonus1 sends CMD_FETCH_INSTANCE_BONUS with id 1. I extend it so the server then sets ins_bonus to 3. After waiting until ME.user shows that value and letting a couple of frames settle, pressing bonus1 must fail. It must still fail after clicking item "0" of InstancePanel2 to choose the instance again.